The UI code is full of casts that do nothing. Values that already have the target type get cast to it again, such as the nobility rank passed to the config lookup and the loop start. Generic service and serializer getters get an extra "as" cast. These casts make the code harder to read and hide what the real types are. Remove them without changing any behaviour.

In this panel the nobility display calls GetNobilityInfoById with API.Role.Nobility and API.Role.HonourNobility, each cast with (int). The upgrade loop also starts from (int)API.Role.Nobility + 1. These casts only compile cleanly as no-ops if Nobility and HonourNobility are already int, and the loop counter is an int fed straight into the same lookup. Given that, the casts add nothing, so I drop them. I keep the comparison Nobility >= HonourNobility, the upper bound of 11 and the branch choice of Name versus HonourName exactly as they are.

This is a sweep, not a local fix. The same kind of cleanup applies elsewhere: (int) around Mathf.FloorToInt, "as" after the generic Get<T>/GetXmlSerializer<T> calls, and (long) around timestamp differences. I only remove a cast where the expression already has the target type. If Nobility turns out to be an enum or a wider type, the code stops compiling rather than changing behaviour, so the compiler is the main check. A test should confirm the displayed nobility name and the upgrade button's visibility stay the same below and at rank 10.